The month-by-month "sold but not yet collected" totals should cover every day of each month in the year typed in VANNO. The month's end day currently comes from GGMESE, which receives only the month and cannot know the year, so February in leap years is probably cut short. Every month should end on its real last day.

For each month, both the invoiced loop and the collected loop build datainiziomese as "01/MM/" plus VANNO, and datafinemese as GGMESE(ElementoMese) plus "/MM/" plus VANNO. GGMESE gets only the month, so it cannot tell 2024 from 2023. February therefore probably ends on the same day every year, and an invoice or payment dated 29 February in a leap year may fall outside the inclusive range and go uncounted. I will compute the end day with Date.DaysInMonth(VANNO.Text, ElementoMese) instead. It knows the year, and I avoid maintaining a lookup table. Fixing GGMESE would mean giving it a year argument and updating every caller anyway.

Both arguments are strings that rely on implicit conversion to Integer. An empty or non-numeric VANNO will probably now throw where before it only produced a bad date string, so the input check needs a look. The same GGMESE pattern exists in the purchased-to-pay form, CompilaSQL, and the weekly and monthly sales forms, and they should change together. Tests should check that February ends on 29/02 for 2024 and 28/02 for 2023, and that 30- and 31-day months end correctly.